This request handler file no longer builds alongside the current versions of the things it depends on. The database helpers it uses are reached through what is now a class rather than a namespace, and the data-table helper is now reached as a type rather than through the handler instance. The several query handlers here (performance, exclusions, criteria, reports, summaries, VPOS activity) should compile again and behave exactly as before. Each should still reply with Result OK plus the table rows when a query returns data. The file's imports should also be trimmed to what it actually uses.

Today the file imports Vigil.Dvr.Server.Database as a namespace. Every place that returns query rows calls this.RequestHelper.AddDataTable(table, Response) after adding Result OK, and only when the table has at least one row. One new handler written against the same base uses `using static Vigil.Dvr.Server.Database` and reaches DatabaseLocationType directly. It also calls RequestHelper.AddDataTable with no instance qualifier. So Database is probably a class with nested types, and RequestHelper is probably a static helper class. Under those conditions both the plain using and the `this.` qualifier fail to compile.

The fix for the import is to make it a static using of the Database class. That keeps the nested types and static members available by their short names, so none of the query code that uses them needs to change. The alternative is to qualify every use as Database.Something. That touches many more lines and gains nothing, and the static using matches the sibling handlers. One thing I still need to check is that the static import does not bring in a member name that clashes with something already in scope here, such as a local or an inherited member of the same name.

For the helper calls I drop `this.` and call RequestHelper.AddDataTable as a type-level method. I could instead add an instance property on the base handler that wraps the static class. That would only be there to keep the old spelling alive and would differ from how the other handlers are written. Inside a class deriving from RequestHandler, a bare RequestHelper should resolve to the type, provided no member of that name remains on the base. That is worth confirming, because a leftover property would quietly win. The change is mechanical across the eight call sites. The row-count guard and the order of adding Result before the table stay as they are.

While I am in the imports I remove the ones this file no longer needs: ZentaDex.Core.Messaging, ZentaDex.Core.Settings, ZentaDex.Core.SystemMonitor, and the static import of SPWatchDog. I believe nothing here refers to them, but I will let the compiler confirm that rather than assume it. If any of those namespaces has moved or gone away, removing them is also part of getting the build back. Nothing else in the file's behaviour should change, including the empty-result case, where no Result parameter is added at all.

A test should pin down that each of these handlers, given a query returning rows, produces Result OK followed by the serialized table, in the same form AddDataTable produced before. It should also check that an empty result still yields no Result parameter, since that is existing behaviour I am not altering. Mostly, though, the check is that the project compiles with the static using and the static helper, and that the handlers are still reached through their commands.